The event packet's comms wrapper fills and reads its slot array using bare numbers (0 to 9), except for the edit timestamp slot, which already uses a named index. Because of this mix, it is hard to see which slot holds which field, and whether two fields share a slot, or whether the sending and receiving sides agree. I want every slot in this class referred to by a meaningful name, matching the style being used in the other comms packets. Nothing on the wire may change: each field must stay in its current slot so that older peers still decode packets correctly.

Right now the EventPacketCommsPacket constructor allocates an eleven-element object array. It fills slots 0 through 8 with the client id, primary token, primary token reference group, reference data version, event type, event source, key, deleted flag and position reading. It puts the data element array, or null, into slot 9. The edit timestamp is the only field written through a named constant, INDEX_EDITTIMESTAMP. CreateEventPacket then pulls slots 0, 4, 6 and 8 back out with as-casts. The receiving side depends completely on those integers matching the sending side, and nothing in the code ties the two together.

The mix of literals and one named index is the real hazard. Someone reading the constructor cannot tell from the literal 9 and the name INDEX_EDITTIMESTAMP whether they point at different slots. Before I touch anything, I need to confirm that INDEX_EDITTIMESTAMP does not resolve to 9 and that it fits inside the eleven-slot array. If it collided, the data element assignment would silently overwrite it. Named indices for every slot make such a collision visible at the declaration site.

I'll introduce one constant per slot, named after its field: INDEX_CLIENTID, INDEX_PRIMARYTOKEN, INDEX_PRIMARYTOKENREFERENCEGROUP, INDEX_REFERENCEDATAVERSION, INDEX_EVENTTYPE, INDEX_EVENTSOURCE, INDEX_KEY, INDEX_HASBEENDELETED, INDEX_POSITIONREADING and INDEX_DATAELEMENTS. Their values must be exactly the numbers used today, 0 through 9, because the array layout is the wire format. I also considered an enum cast to int at each use. But INDEX_EDITTIMESTAMP already establishes a constant-per-slot convention, and PositionReadingCommsPacket is getting the same treatment with INDEX_XPOSITION and the like. Plain constants keep the comms packets consistent and avoid casts at every access.

Within this file, both the constructor and CreateEventPacket have to switch over. CreateEventPacket probably reads the remaining slots further down, such as the token, version, event source, deleted flag, timestamp and data elements, still by number. Those reads need a look and the same replacement, or the reader and writer will drift apart again. I'll leave the array size of 11 as it is, since changing it would alter the layout. The null branch for DataElement must still put null into the data elements slot, so the receiver can tell "no elements" from an empty array.

A test should build an EventPacket with every field set to a distinct value, including a non-null DataElement array and a position reading. It should wrap the packet, call CreateEventPacket, and assert that each field comes back unchanged. A second case should do the same with DataElement set to null. To lock the wire format down, a test should also check that the client id, event type, key and position reading packets sit at slots 0, 4, 6 and 8, and the data elements at slot 9. It should also check that the edit timestamp slot is distinct from all of those. That way, a future renumbering of a constant fails loudly instead of breaking compatibility with peers on an older build.